Requests sent over the control channel can be cancelled almost immediately, before the server answers or the timeout runs out. A request that would succeed can fail or be cut off. Each request should stay cancellable by its timeout until it finishes, and the timeout's resources should still be released afterwards.

In BeginRequest, the token source from CommunicationHelper.GetTimeoutTokenSource is declared with a using declaration. Its scope is the method itself, but the method only starts InvokeWithParameterObjectAsync, attaches a ContinueWith and returns the handler without awaiting. So the source is disposed as soon as BeginRequest returns, while the RPC call still holds cancellation.Token. Once a timeout CancellationTokenSource is disposed, its timer no longer fires, so the intended timeout probably stops working. Depending on how the RPC layer registers on the token, using the token can also hit ObjectDisposedException.

I could make the method async and await the call, but callers rely on getting the handler back synchronously. So I keep the fire-and-continue shape and have the continuation own the source instead: I drop the using, and I call cancellation.Dispose() at the very start of the ContinueWith callback. That callback runs whether the task completes, faults or is cancelled. A test should check that a slow request is still cancelled once the timeout expires, and that a normal request is not cancelled early.